When a receipt, quote or invoice form is printed from a user's own form layout saved in the designer, the sum fields (co-payment, extra costs, totals) come out empty. With the built-in layout they are filled. Customers who customise their forms need the totals to appear on every printed form.

Right now the report constructor (here the ZZ co-payment receipt) computes the sum from `kopf.AktiveRezeptPositionen` and writes it straight into `lblZuzahlung.Text`. That label is the instance created in `InitializeComponent`. When a user layout is loaded from the designer, its controls probably replace the ones created in code. The field then points at a control that no longer gets printed, and the printed copy shows nothing. The fix has to look the control up in the report that is actually printed, at print time, by a stable name. I give each amount label a `Name` through a shared `Betragsfeld` helper, which also sets the right alignment. I fill it in a `BeforePrint` handler via `SetzeBetrag`, which does `FindControl(name, true)`. If a user layout has deleted the field, the lookup returns null and the amount is silently skipped instead of crashing.

The same pattern applies to the ME, PR and KV reports, so the helper lives in `ReportElemente`. The `DevExpress.XtraPrinting` using then becomes unused here. A test should save a custom Kostenvoranschlag layout through the designer, print it, and assert that the gross total appears in the PDF text.